In the iterative Cv refinement, the uncorrected Cv is recalculated with parameters that do not reflect the latest trial Cv. Steam results therefore drift from the hand calculation, which the test only tolerates at ±5%. The refined Cv should agree with the hand formula to about ±1%.

Inside the refinement loop I recompute Fp and FLp from tempCv1 through Calculate_FpFlp. Then I call Calculate_UnCorrectedCv, which takes _sizingParameters by reference. Nothing puts tempCv1 into _sizingParameters.Cv before that call. So whatever inside Calculate_UnCorrectedCv reads Cv probably sees a stale value, from an earlier pass or the initial estimate, while Fp and FLp already match the new trial. That inconsistency is likely why the steam case lands only within a loose band.

The fix is to set _sizingParameters.Cv to tempCv1 right before the call, so every input belongs to the same iteration. I'd rather not pass tempCv1 as a new argument, because that would change the signature for every caller.

The gas path in the other file has the same gap, after Calculate_Xtp and Calculate_Y with tempCv, so it gets the same assignment. The early exit for FlowStateCondition 5 or 6 still returns the latest Cv. The steam test should now hold at ±1%, with its xT comment corrected to 0.481.